Opening a recording sometimes ends in an unhandled exception or an empty body. The body is rendered from a callback that the state machine may run off the main thread, and setting the renderer's source there is unreliable. The recording body should load dependably every time it is opened.

Right now `_model.PerformRendering` reads `RecordingBodySource` and, if it isn't null, assigns a new `HtmlSource` to `_bodyView.Source` directly, then returns a completed task. It doesn't wait for the load, because that would hold up the state machine. But Stateless can call this action from a background thread. Setting `Source` there makes the renderer start loading while the screen is still creating it, and that probably explains the crash.

I'll wrap the body in `DeviceExtensions.BeginInvokeOnMainThreadAsync` and return its task. I don't want to await the page load, so the returned task should probably finish once the assignment has been dispatched, not once the content has loaded. The null check on the HTML stays as it is. I'll also extend the comment to explain why the work runs on the main thread. A test should open a recording, follow a link inside its body, and then assert that no "Unhandled exception" appears in the phone output.